In the patching module's signature grid, the vendor column shows nothing, and the title and info columns do not open the patch's web page. The grid should show each signature's vendor and let users open the patch link from those columns.

This view model wraps `_patchSignatureItem`. It already exposes the vendor, but only under another property name just above `Product`, and it exposes the link only as `Hyperlink`. The grid's columns bind by property name. The vendor column reads `Vendor`, and the title, info, vendor and product columns look for a matching URL property. None of those names exist here, so the bindings resolve to nothing. I will add the missing properties rather than rename the existing vendor property or rebind the grid columns. Other bindings may still rely on the current name, and the grid is probably shared with other views that use these column names.

`TitleUrl` and `InfoUrl` both return `Hyperlink`. The request returns no vendor or product link, so `VendorUrl` and `ProductUrl` return null. I still need to check that the grid shows plain text for a null URL, and for an empty `Hyperlink`, rather than a dead link. A test should pin that `Vendor` matches the item's vendor, that `TitleUrl` and `InfoUrl` equal `Hyperlink`, and that the other two URLs are null.